The static helpers that pop up a list or value-list dialog make a new form each time and never release it. Repeated calls leak window handles and GDI objects. After a modal show returns, each dialog's resources should be freed.

Each of the four static helpers (ShowValueList, ShowList and their overloads) builds a form into Fm. It binds dataGridView1.DataSource, either to a CStringList wrapper or to the list itself, sets Text to the title and calls ShowDialog. A form shown with ShowDialog is not disposed when the user closes it, unlike one shown with Show. So every call leaves the form, its grid and their handles alive until the finalizer runs, if it ever does. This is the same kind of leak I'm clearing from the button paint code, where new Pens, SolidBrushes and Bitmaps are never freed.

The fix is to call Fm.Dispose() right after ShowDialog returns in all four helpers. A using block would be tidier, and it would also free the form if setting up the grid throws. I'll keep the style of the explicit Dispose calls in the paint code instead. Nothing reads Fm after the dialog closes, so disposing it there is fine. A test could show a dialog, close it, and check that the form reports IsDisposed afterwards.